Several router proxy tests hard-code a loopback address with port 1 as the target. The two tests that never connect should not depend on any address at all. The HTTPS test needs an unreachable port on whatever host the test server is actually bound to. Otherwise these tests are brittle on machines or runners where the server does not listen on that literal loopback address.

Three tests build a CRouterProxy aimed at a literal loopback address with port 1. In GetCreateAllGetServices_BuildsOneObjectPerKnownTypeWithoutControlURL and Dispose_ForwardersReturnFalse, the proxy is only used to enumerate the created service objects or to check that forwarders return false after Dispose. Neither needs a target, so I'll pass an empty string for the address just as the first argument already is empty. That drops the fake endpoint and states the intent. I should probably confirm that the constructor accepts an empty address without throwing or trying to resolve it.

Https_CallsGoToTheSecurityPort is different. It relies on the plain port being unreachable: HostCount is first expected to give ACTIONRESULT_CLIENTEXCEPTION, and then SetSecurityOptions switches the calls to HttpsPort. Here the host must match the one the test app really listens on, or the later HTTPS call may miss too. So I'll derive the host from new Uri(m_app.Urls.First()).Host and append ":1". That needs System.Linq in scope for First, which I still need to check. The test should still pin down both outcomes: the client exception before the switch, and success on the security port after it.